The NF-e totals report from the non-fiscal printer still sorts notes into its SAÍDA, ENTRADA, NOTAS IMPORTADAS and CUPONS FISCAIS sections by CFOP code. It reads totals through property names that the note model no longer uses, and its lazy filters fail on any note whose CFOP is null. The report should take the section from the note's own direction and its imported and fiscal-coupon markings. It should treat notes with finalidade 2 or 4 as referenced notes. Each section should keep its current layout and rules for which lines print.

Right now the report builds each section from a lazy `Where` over `lista`. Saídas are the notes whose `g.CFOP.cfopCodigo` is in `DicionariosConst.CFOP_TIPO_SAIDA`. Entradas use `CFOP_TIPO_ENTRADA`. Imported notes match `CFOP_NFE_IMPORTADAS`, and fiscal coupons match `CFOP_CUPOM_FMR120`. The totals are summed from `totalProdutos`, `icms`, `icmsst`, `desconto`, `totalNFe`, `outrasDespesas`, `frete`, `seguro` and `ipi`. The "referenciadas" subtotal is the part of each section whose CFOP is in `CFOP_DEVOLUCAO`. Every `Sum` enumerates the query again, so one note without a CFOP breaks every section.

The `GerenciaNFeDado` items now carry their own data for this. `entradaSaida` holds "SAÍDA" or "ENTRADA", `importada` and `cupomFiscal` are flags, and `idFinalidade` gives the note's purpose. The totals are named `totProdutos`, `totICMS`, `totICMSST`, `totDesconto`, `totNota`, `totOutrasDespesas`, `totFrete`, `totSeguro` and `totIPI`. I will classify on these fields instead of mapping CFOP codes through `DicionariosConst`. With this, the CFOP navigation is no longer needed, and the null-CFOP failure goes away for this grouping. I also drop the `SiUtil.Classes`, `SiUtil.Classes.Cert` and `SiComponentes.Controls.ANFE` usings. I add a `using DraleRio.Models` inside the namespace, matching the sibling `ImpressoraNaoFiscal` partial and the other controls being changed with it.

The sections should not overlap. Before, each note had one CFOP, so it landed in at most one section. With flags, an imported or coupon note could also carry a direction. So I exclude `!g.importada && !g.cupomFiscal` from the SAÍDA and ENTRADA filters. The imported section filters on `g.importada` alone, and the coupon section on `g.cupomFiscal` alone. A note flagged as both imported and a coupon would still show in both of those sections. I don't know whether the data allows that, so it still needs a look. The `entradaSaida` comparison is an exact string match on the accented "SAÍDA". If the value is stored in another case or without the accent, the note falls out of both directional sections silently. I need to check how that field is filled.

For referenced notes, finalidade 2 and 4 replace the return-CFOP list. I picked these values for the subtotal. Finalidade 4 is a return. Finalidade 2 is a complementary note, which also points at another note, and that fits the "REFERENCIADAS" label better than "devolução" did. The example in the comment still holds: 1000 in notes with 150 referenced prints REFERENCIADAS 150 and NOTAS - REFÊRENCIAS 850. I am rewording that comment, and the imported-section comment, so they no longer talk about CFOPs. The comment above the first filter should explain the new basis for the sections instead of warning about non-null CFOPs.

Everything else stays as it is. Zero subtotals are skipped. TOTAL NOTAS and the two reference lines always print once a section exists. Only the first section starts without a leading newline. The coupon section prints only TOTAL CUPONS, now summed from `totNota`. The queries stay lazy and are enumerated once per `Sum`. That is fine for an in-memory list, and I am not changing it here.

A test should cover these cases:
- A mixed list with a saída, an entrada, an imported saída and a coupon. Each should appear in exactly one section, and the imported and coupon notes must stay out of the directional totals.
- A saída section with finalidade 1, 2 and 4 notes. REFERENCIADAS should sum only the 2 and 4 notes.
- A note with a null CFOP. It must no longer throw.
- Each section should be absent when its filter is empty, and zero-valued tax lines should stay off the report.